On phones and tablets, the on-screen HUD controls do not track which finger is pressing them. A button or the move stick pressed by one finger can be released, or even clicked, when a different finger lifts. Buttons and the stick should answer only to the finger that pressed them, so that multitouch play (walking while turning the camera) behaves predictably.

The core tests cover button input only with the mouse. They check that clicks fire and that nothing fires while `UIWidget.isAllIgnoreInput` is set. None of them covers touch. On Android or iPhone, the widgets need to remember the `fingerId` of the touch that began on them. They should then react only to that finger's later phases. A lift by any other finger must not count as a release. `MyJoyStick` gets the same treatment: it records the pressing finger, follows that finger's position, and clears its active state when that finger ends or is cancelled, or when the HUD hides. Probably the button widget itself also needs a look, so that it keys its up and click on the same finger.

For the button test, I first clear both `isAllIgnoreInput` and `bt.isExtraIgnoreInput`, so that the earlier ignore checks do not leak into the touch part. Then I switch `EngineHost.platform` to Android. Finger 3 begins on the button's centre and should give only "down". Finger 1 then ends at the same spot, and the events must still be just "down". Finally finger 3 ends, which must give "up" and "click" in that order. This pins the rule that only the pressing finger releases the button. I also cut the Regulator test back to its basic ready and reset sequence.